Several gameplay tests now fail because a new game gives each empire a starting army. Tests that spawn their own army and then expect `Armies.Single()` find two armies. The district-placement test also looks up a constructible named "DistrictImprovementExtension", which the industry department apparently no longer offers under that name. These tests should pass again against the current game setup. Each should keep checking what it was written to check, starting from an empire whose only army is the one the test creates.

In this file, two tests start a new game and post an OrderSpawnArmy for the player empire. They then take `DepartmentOfDefense.Armies.Single()` as the army under test. Since the player now begins with an army of its own, `Single()` throws once there are two. The city and district test also calls `industry.TryGetValue("DistrictImprovementExtension", ...)`. That assertion fails because the improvement is now registered as "DistrictImprovement1". The exact name should be checked against the current content before relying on it.

One option is to drop the spawn and reuse the starting army, as the vision test elsewhere does. These tests need a specific composition, though: a settler plus a soldier, or two soldiers placed next to a village. The starting army probably doesn't match that, and the village test depends on where the army is placed. So I keep the explicit spawns and get rid of the starting army first. The encounter tests already have a `DisbandStartingArmy` helper that posts OrderDisbandUnits for every standard unit of the single existing army. I make that helper internal and call it right after getting the empire, before any spawn. That way `Armies.Single()` again refers to the army the test made. The helper asserts that exactly one army exists, so it also catches the case where no starting army is given, or more than one.

For the district test, I only swap the constructible name. The cursor and ghost-click flow stays as it is. The tests should still check everything they checked before: the settler founds a city, the improvement is queued through placement, and the village encounter succeeds. The only difference is that each now starts from a clean army state.